Restoring a saved login fails whenever the user's app language setting differs from the culture that wrote the token expiry. The stored expiry no longer parses, so the user is logged out. Stored logins should reload no matter which language is selected.

When the saved user is restored, the code parses authenticatedUser.TokenExpiresIn with TryParseExact using the "MM/dd/yyyy HH:mm:ss" pattern. The culture comes from a CultureInfo built from _essentialService.GetLanguageSetting(). The comment says the format matches what sign-in writes, and text that does not parse fails the login. The "/" and ":" in a custom pattern are culture-sensitive separators. If the chosen language uses different date or time separators than the culture that wrote the string, parsing fails and the user is logged out for no real reason. Building a culture from the setting could also throw if the setting is not a valid culture name.

My guess is that sign-in writes the value with the current culture, so I will parse with CultureInfo.CurrentCulture to match. I still need to confirm that in the writer. InvariantCulture is the other option, but it only helps if the writer also switches to it, and strings already stored would then stop parsing. A test should write a value the way sign-in does, set a language with different separators, and check that it still parses.